When a payment receipt is loaded from QuickBooks and its customer has no jobs, the receipt ends up with no customer. That customer should be found through their own reference id, so that payments from job-less customers are attributed correctly.

Right now the customer for a receipt is found by scanning each customer's Jobs for a job whose RefId equals receivePaymentRet.CustomerRef.ListId. A customer with no jobs can never satisfy that check, so FirstOrDefault returns null and the receipt loses its customer. The comment above the lookup already admits this. In QuickBooks a payment for a job-less customer probably references the customer's own list id, which we keep as ClientReferenceId.

I'll split the predicate. A customer with no jobs matches on ClientReferenceId. A customer with jobs keeps the current job-RefId match and is not matched on its own id. That leaves job-based matching unchanged and only adds the missing case, instead of widening the match for every customer. Then I'll update the comment to describe the new rule.

Tests should cover three cases. A job-less customer whose ClientReferenceId equals the ListId gets matched. A customer with jobs is still matched through a job RefId. A customer with jobs is not matched on its own ClientReferenceId.